In the effects dialog, the plug-in list for a clip merges names from earlier clips and shows each plug-in only once. A repeated plug-in in a chain disappears, and rows stop matching the clip's effects. Each clip's list should show exactly its own chain, in order, repeats included.

Right now the fill method wraps the loop in BeginUpdate/EndUpdate. It never clears the list box, and it adds a plug-in name only if the list does not already contain it. So calling it for one clip after another builds up a merged set of names. A chain like Masking, Masking, Test Glow shows just two rows, and any row the user picks cannot be mapped back to a position in that event's Effects. I could keep the name set and look names up again later. That fails because a name does not identify an effect when the same plug-in appears twice in a chain.

So I clear the items first and add one row per effect in chain order, giving row j = Effects[j]. An event with no effects then gives an empty list. Code that reads selections may have relied on the merged list across media, so I'll check how it maps rows now. A test should pin that a second media item shows its own list with both Masking rows, not the first item's names.